Building an illustration request for a term-group policy fails when its base coverage has no insured entered yet. The request should still build in that case, without a QuickCompare section, so users can illustrate a policy before any insured is entered.

Right now the builder takes every insured coverage across all of the policy's coverages and calls Max on their retained ages to get oldestInsuredAge. The earlier single-group check doesn't guarantee that any insured coverage exists. With a base coverage that has no insured, the sequence is empty and Max throws, so the whole request fails. The existing comment even notes this precondition. I could add an explicit Any() check, or use DefaultIfEmpty with some sentinel age. A sentinel like 0 would be wrong, because it would quietly let products qualify. Casting the selector to int? makes Max return null on an empty sequence instead of throwing, which is the smallest fix. I'll rewrite the comment to say what null means.

I still need to confirm that the compares filter that uses oldestInsuredAge treats null as "no product qualifies". Lifted comparisons against a null int? evaluate to false, which is probably what the existing age comparisons give. If it does, no QuickCompare block is produced. A test should build a TermGroupRequest for a policy with one base coverage and no insured. It should check that the request builds, that it contains Holding/Policy, and that it has no QuickCompare element.